Two things go wrong in SCEP enrollment today. Certificate-based renewal accepts any active certificate on record, whatever CA issued it and whatever template it was issued under. A certificate from another CA or template can therefore renew through an endpoint that should not handle it. Renewal should only be honored for certificates that this endpoint's CA issued for this endpoint's template. Separately, if the enrollment call throws, the object provisioned earlier in the request is left behind. It should be cleaned up on failure.

When an endpoint has AllowCertRenewal set, TryAuthenticateRenewalAsync takes the first signer of outerSigned and looks up its certificate record. It requires the record's status to be CertificateStatus.Active and requires the presented certificate to equal the stored PEM through MatchesStoredCertificate. Nothing ties that record to the CA and template this request resolved. A live certificate issued elsewhere passes every check, and the request skips the challenge/approval path. The fix is to pass the resolved ca and template into TryAuthenticateRenewalAsync and return null unless cert.CertificateAuthorityId matches ca.Id and cert.TemplateId matches template.Id. Returning null keeps the existing contract: the caller falls through to the challenge path instead of rejecting outright. I place the check next to the status check, before the PEM comparison, because it is a cheap field comparison. Any other callers of the method would need the new arguments, so that still needs a look.

The second problem is in the enrollment step. _enrollmentService.EnrollAsync runs after an object has been provisioned, and if it throws, nothing undoes that provisioning. I wrap the call in a try/catch that calls RollbackProvisionedObjectAsync(provision, ct) and then rethrows, so the caller still sees the original exception. That helper is probably already used on other failure paths here. I want to confirm it tolerates a null or empty provision.

Tests should cover three things. First, renewal signed by an active, exactly matching certificate from a different CA, or with a different template, is not treated as authenticated and goes to the challenge path. Second, a matching certificate still renews. Third, an exception from EnrollAsync triggers the rollback and still propagates.